The label preview in this control loads its data as if it belonged to a document line. These labels are ticket labels, so the preview fields come out empty or wrong. The preview should pull the ticket's data, so what is shown matches what gets printed.

Right now the control takes the label's template and gives it a fresh LoaderDataSourceEtiqueta. It then calls Cargar with TipoDocumentoEtiqueta.LineaDocumento, passing etiqueta.IdLineaDocumento and etiqueta.IsOnline. After that it builds a Canvas sized to the template and hands it to GraphicElementsBuilder. The loader probably uses the document type to pick which query or data shape to load. So the LineaDocumento value makes the template fields bind against document-line data instead of ticket data. The fix is to pass TipoDocumentoEtiqueta.Ticket. The loader and the rendering stay as they are.

The id argument keeps its name, IdLineaDocumento. I still need to check what that property holds here, and that the Ticket branch of Cargar reads it as a ticket identifier. The same goes for the online and offline paths through IsOnline.

A test should render a label from a known ticket. It should check that the template's data-bound fields show that ticket's values.